Several names in the registration code say something other than what they hold. The pose from the principal axes returns its score as `CentroidDistance`, but the value is the best symmetric trimmed RMS. The doc comment even has to warn readers about this. Per-point distances passed into the robust weighting are called weights before they have been turned into weights. The signed permutation loop variable is called `sign`. The second output of the descriptor computation is called scales. I want these names to match their meaning, with no change in behaviour, so the code can be read without those warnings.

Right now `PcaPrealign` returns a tuple whose second element is named `CentroidDistance`. The summary comment admits that this is the best symmetric trimmed RMS, "not a distance between centroids". The caller in `PcaPose` prints it as "RMS" in the progress message. So the name is the only thing that is wrong. The comment exists to cover for the name. I'll rename the tuple element to `TrimmedRms` and cut the comment down to plain "trimmed RMS". Because tuple element names are part of the signature that callers see, `PcaPose` has to switch from `pca.CentroidDistance` to `pca.TrimmedRms`. I should search the project for any other users of `PcaPrealign` that read the field by name. Callers that deconstruct by position won't notice the change.

In the refinement loop, the array filled with `fixedPoints[i].DistanceTo(moving[i])` is called `weights`. Then it is fed to `LinearAlgebraUtils.RobustWeights` to produce `robustWeights`. Those values are residuals, and calling them weights invites the mistake of passing them straight to `BestFitRigid`. So they become `residuals`. In the PCA candidate loop, each item from `SignedPermutationRotations()` is a whole signed permutation matrix, not a sign. It sits between `targetVectors` and `sourceVectors.Transpose()`, so `signedPermutation` reads correctly next to the existing comment about sign and order ambiguity.

The feature path deconstructs the second result of `LocalShapeDescriptors.ComputeDescriptors` into `sourceScales` and `targetScales`, then hands them to `MatchLocalDescriptors`. From how the matcher uses them, these are probably per-point saliency values rather than scales. I'll call them `sourceSaliency` and `targetSaliency`. I should check that the parameter names in `ComputeDescriptors` and `MatchLocalDescriptors` agree, or rename them too if that is cheap. They are locals, so only the call site in this method changes.

I'm deliberately not touching the computations: same residual values, same robust weighting, same candidate set, same arguments in the same order. The only edit outside these methods is the property access in `PcaPose`. An existing alignment test should give identical transforms and RMS values before and after. A small test that reads `PcaPrealign(...).TrimmedRms` and checks it against a separately computed trimmed RMS for a known pair would fix the meaning of the renamed field. Compiling is enough to catch any leftover reference to `CentroidDistance`.